The color calls in this listing code still cast every value read from the user's color settings to int before passing it to Term.setColor, even though those casts are redundant. The noise makes the listings harder to read, and the cleanup should leave behavior unchanged.

In this file's listing loop, after padding the date to 19 columns, the code sets the name color, writes the name, then switches back to the line-name color. Each call reads like Term.setColor(sessiondata, (int) sessiondata.user.colors.get((int)Colors.NAME_COLOR)). The outer (int) cast is probably a leftover from when colors.get returned an untyped value. If it now returns an int, the cast does nothing. I still need to confirm that return type before dropping it.

The same pattern shows up in the flag listings and in the conference listing. There the casts go from both setColor and getColor, and from conferenceSortOrder before ToString. Parsing code drops the (ParseItem[]) casts on the Db name getters too, so I'm making the change consistent across all of them rather than only here. I'm keeping the inner (int) on the Colors enum, because get takes an int index. Nothing new needs a test; the build compiling, and the listing colors and alignment coming out the same, is the check.